Three scene-building helpers return objects that no caller seems to use: the level camera builder returns its ProCamera2D, the achievements builder returns its AchievementManager, and the effects builder returns its EffectManager. These return values are unused noise. They suggest that callers need the result, and they keep a leftover local and return statement around. The helpers should only build their objects. Scene setup must produce the same objects with the same settings as it does today.

LevelCamera builds the "Main Camera" root. It adds a Camera, a ProCamera2D kept in a local called follow, a shake component and numeric boundaries with the left and right boundaries switched on, and then it returns follow. Achievements fills in richestFin, justInTime and allthestarfish, builds the list and appends the others, then returns the manager. Effects returns whatever Fill hands back for the new EffectManager. Each of these helpers does all its real work through side effects on scene objects, so the return value only helps a caller that wants to configure the result further. I believe no caller does, but I still need to search the project for each of the three calls before I change the signatures. A caller that assigns the result would stop compiling. Anything that calls them through reflection would fail only at runtime.

I am changing all three to return void rather than keeping the return types and ignoring them. Keeping them invites callers to depend on values that nothing needs. The follow local then has no purpose, so I add the ProCamera2D directly. In Effects I still call Fill and simply drop its result, because Fill probably does the placeholder filling as a side effect. A test should build a scene with these helpers and check that it still contains the camera with all four components and both boundaries enabled. It should also check that the achievement manager holds the three named achievements followed by the extras in order, and that the effect manager has its effects filled.